The helper that pulls a named setting out of a semicolon-split configuration list (the password monitor's type, action, server, LDAP path and so on, plus the OpenLDAP target settings) has an unclear name. It also uses one format key to find an entry and a different one to strip the prefix off. The two can disagree, so a value might be found but come back with part of its prefix still attached. I want this lookup to have a clear name and to strip exactly what it matched. The constant holding "strOpenLDAPPath" should also be named for what it holds.

Today every field of the password monitor comes from `get_rado(this.passwordMonitor, "<name>")`: monitorType, actionTemplate, emailAddresses, sourceSystems, adServerName, s_ldapPath and the rest. The helper walks the array and takes the first entry whose text contains `string.Format(MyKeys.GroupCN_IndicatedStr, groupName)`. It then builds the result by replacing `string.Format(MyKeys.MatchedIndicatedStrNext, groupName)` with empty. These are two separate keys. If they ever produce different text, an entry can match but not be stripped, or be stripped only in part. The names also don't help: "rado", "groupName" and "GroupCN" suggest an LDAP group lookup, not a key/value read. Likewise `DIVISION_NAME_SYSTEM` holds "strOpenLDAPPath", which misleads anyone reading the OpenLDAP target code.

I'll rename the helper to `getNamedValue(values, name)` and make it use a single `MyKeys.NamedValuePrefix` for both the match and the strip. That way the text removed is by construction the text that was found. I prefer this to keeping both old keys and simply checking that they agree, because then nothing can drift apart again. `DIVISION_NAME_SYSTEM` becomes `STR_OPEN_LDAP_PATH`, in line with `STR_OPEN_LDAP_AUTH_ID` and `STR_OPEN_LDAP_PASSWORD`.

Some behaviour stays as it is. The match is still `IndexOf > -1`, so the prefix can appear anywhere in an entry, not only at its start. The first matching entry wins. `Replace` removes every occurrence of the prefix, not just the leading one. A missing name still returns `string.Empty`. So a missing "sources" entry still splits into one empty element, and the comma-to-semicolon replacements on the email fields still run on an empty string. The new `NamedValuePrefix` entry has to be added to `MyKeys`. I still need to check whether `GroupCN_IndicatedStr` and `MatchedIndicatedStrNext` are used anywhere else, and whether any other callers of `get_rado` remain in files I haven't updated yet.

A test should feed arrays built from `NamedValuePrefix` and check that each key in the password monitor list ("type", "action", "updateaction", "keyattribute", "services", "emailaddress", "emailsender", "sources", "defaultou", "forcetargetou", "server", "upnsuffix", "ldappath") returns just its value. It should also confirm that an absent name yields an empty string, and that the OpenLDAP path, AD path, auth ID, password and base DN read correctly from a target property set.